Two problems with the voice chat panel. First, clicking the expanded panel's X to close it re-expands the panel, because the collapsed icon reappears under the cursor and picks up the same press. Second, the panel sits right against the minimap and overlaps the minimap's walk/run button. Closing should leave the panel collapsed, and the panel should clear that button.

The icon click gesture, _iconGesture.Update, only runs while the panel is collapsed. During the frames when the panel is open, the gesture never sees presses. So when the X is pressed and the panel collapses, the helper gets its first look at the mouse with the button already down inside the icon rect, and it probably treats the release as a complete click that reopens the panel. I'll call Update every frame, before the _expanded branch, and keep its result in iconClicked. The comment says the icon rect is empty while expanded, so the gesture records the press without arming the icon. Only the collapsed branch acts on the result. I'd rather do this than add a special "just closed" flag, because the gesture helper already tracks press state. A test should press the X, collapse, release over the icon, and assert the panel stays collapsed. A fresh click on the icon should still expand it.

On placement, minimapLeft is currently viewportWidth minus 150 minus 10 plus the drag offset. I'll also subtract the 78-pixel walk/run button width so both the collapsed and expanded draws shift left by that amount.